When a member is picked as an explorer, the explorer picker can still list that member as available, because whatever reacts to the registration sees the member before it is actually assigned to the building. Assigned explorers should drop out of the picker straight away.

Today `Add` first calls `_registration.Register(agent)` and only then `agent.Assign(_building, Explorer)`. Anything subscribed to the registration, probably including the explorer picker, therefore runs while the agent is not yet assigned, and it keeps offering the agent. `Agent.Assign` has the same order for its own registration, so it needs the same fix. I cannot just move the `Register` call later, because its return value is what decides whether the building has room. So I make the room check explicit: refuse only when `CapacityLeft <= 0` and the agent is not already registered. Then I assign, and only after that I register. This way subscribers see the agent already assigned.

Edge cases: `Remove(agentToReplace)` still runs first and frees a slot. An agent that is already registered passes even when the registration is full. `Assign` may register the agent at the same registration before `Add` does. So I need to check that a second `Register` of the same agent is harmless. Tests should cover three things: a registration subscriber sees `IsAssignedTo(building)` as true, a full registration rejects a new agent, and a full registration still accepts a re-added agent that is already registered.